The HTTP job tests in PairingJobTests still carry old job codes. The class comment reads "P1-P6, F1-F2", and every test name starts with a prefix such as P3_ or F2_. These codes point to a numbering that means nothing to someone reading the test suite now. Two different tests even share the P6_ prefix. The codes should be dropped so that each test is named only by the behaviour it checks and the class comment says only what the class covers. The sibling job test classes should be tidied the same way so the suite reads consistently.

PairingJobTests describes itself as covering "pairing, server and shopfront jobs (P1-P6, F1-F2)". Its facts are named with matching codes: P1_P2_TheCodeIsShownInTheWindowAndPairingEnablesTheDevice, P3_ValidateNamesTheDevice, P4_InfoCountsEnabledDevicesAndDiscoverNamesTheService, P5_DataIsProcessedForAPairedDevice, two methods that both start with P6_, F1_ARestrictedDeviceSeesAndConnectsToOnlyItsShopfront and F2_ConnectReadsTheShopSettingsAndAnUnknownShopIsNotFound. The rest of each name already says what is being asserted. The prefixes add a second label that only makes sense next to an outside numbering, and that numbering is not defined anywhere a reader can see.

I can't find what those codes map to from inside the test code, and the shared P6_ shows they don't even identify a test uniquely. Keeping them means someone has to keep them in sync with whatever list they came from. Dropping them leaves names that stand on their own.

One alternative is to replace the codes with xUnit traits or categories, so the grouping survives without living in the method name. That would only be worth it if something filters tests by those codes. Nothing in this class depends on the prefixes, so probably plain removal is enough. I still want to check for a filter expression or test script that matches on the P or F prefixes before I rely on that. Another option is to keep the codes only in the class comment. That would leave the same unexplained reference in one place, so I'll just say what kinds of jobs the class covers.

This is a rename only. The method bodies, the assertions and the [Fact] attributes stay exactly as they are. The only thing I need to check is that no two renamed methods collide in the class. Each suffix is already distinct, including the two P6_ ones: MetricsAreFoundByRouteCountErrorsAndReset and ConnectionsNameTheDatabaseInUseAndResetClosesIt. So removing the prefixes keeps every name unique.

The same cleanup belongs in the sibling classes so the suite stays consistent:
- **CustomerJobTests:** drop U1-U3 from the comment and the U1_/U2_ method prefixes. While I'm in there, I'll rename the terse route variable s to route.
- **SecurityJobTests, StockJobTests, StocktakeJobTests:** drop C1, C2, S1-S8 and K1-K4 from their class comments. Their method names still need a look for prefixes.
- **EachJobWritesItsTransactionAndMovesStock:** in that theory, rename the single-letter parameter t to table, since it names the table the SQL queries read from. Because it's a theory parameter, the InlineData rows bind by position and stay unchanged.

No new test is needed because no behaviour changes. What has to hold is that the suite builds and every renamed fact is still discovered and passes under its new name, with the same number of tests as before. If any CI filter or documentation refers to the old names by code, it needs updating alongside.